The supplier summation report averages each supplier's scores only over the months it was actually evaluated, so a supplier evaluated once in a long range looks as good as one evaluated every month. The averages should be taken over every month in the chosen range. The failing-only filter should use the same averages.

Today the data layer's GetSummation returns AVG of each score per supplier. The business layer rounds that value and uses it directly, and the fail-only check compares the raw average TotalScore with the alert score. The Count parameter, the number of months in the range as the caller counts them, has no effect on the averages. The fix is to return SUMs from SQL and divide by count in the business layer, so a month with no evaluation adds zero. Averaging in SQL can't do this because SQL only sees rows that exist. The failOnly comparison must also use TotalScore / count, or it will filter on the sum. The doc comments need updating to match. Count below 1 already yields an empty list, so there is probably no division by zero, but that check is worth a look.

In the test I widen the search to months 3 through 6 of Year, so the range holds three evaluated months (Low, High, Low) out of four. The summation row should then show 3 months evaluated and 2 alerts, with the red total equal to (Low + High + Low) / 4 rather than an average over three.